The transaction-taking ExecuteDataset, ExecuteNonQuery and ExecuteScalar methods in our data access helper each carry their own copy of the same try/catch/finally wrapper: build the command, run it, then clear its parameters so the caller can reuse the same parameter objects on another command. The copies have to be kept in step by hand, and a fix to one is easily missed in the others. I want that command lifecycle to live in one place. Each method should keep its public signature and behave exactly as it does now, including the parameter clean-up on success and on error.

Right now the three transaction overloads all follow the same pattern. They declare an IDbCommand, call CreateCommand with the transaction, command type, text and parameters, run it, rethrow anything caught, and in finally call ClearParameters and null out the command. ClearParameters empties command.Parameters when the command isn't null, so the caller's IDbDataParameter objects can be attached to another command later. ExecuteDataset also tracks an IDataReader and disposes it in the same finally block. Apart from ExecuteDataset's reader handling, only one line really differs between the three: the Execute call itself.

I'll pull the shared part into one private generic helper that takes the same arguments plus a Func<IDbCommand, T> for the varying step. ExecuteNonQuery and ExecuteScalar then pass a one-line anonymous delegate that returns command.ExecuteNonQuery() or command.ExecuteScalar(). I'm using delegate syntax rather than a lambda to match the rest of the file. The other option is to keep the three wrappers and only share ClearParameters, which is what the code does today. That still leaves three copies of the try/finally to maintain, so a single generic wrapper is the better fix. Once the helper exists, ClearParameters has only one caller left, so I'll fold its null check into the helper's finally block and delete the method.

ExecuteDataset needs more care. Its reader is opened inside the delegate, so the outer finally can't dispose it anymore. I'll wrap it in a using block around the while (!reader.IsClosed) loop, so it is still disposed whether the loop finishes or throws. The table names stay the same: "Table" for the first table, then "Table" plus the current count. The dataset is returned after the using block closes, which is fine because DataTable.Load has already copied the rows. The timing of clean-up changes a little. The reader is now disposed before Parameters.Clear, where before both happened in the same finally block, reader first. The order is the same as before, so output parameters read after the reader closes should behave as they do now.

Exception handling shouldn't change. The catch-and-rethrow moves into the helper unchanged, and an exception thrown by the delegate reaches the caller after the parameters are cleared. If CreateCommand itself throws, the command is still null and the null check skips clearing. I'll check that the file or project already has access to System's Func<T1,TResult>. That needs .NET 3.5 or later, which DataTable.Load's use here does not show, since that method exists from .NET 2.0, so it is worth confirming. The overloads without a transaction presumably forward to these three and need no edits.

Tests should check that each method returns the same result as before, and that after a call the same parameter objects can be added to a fresh command without an "already contained by another collection" error. That reuse should be checked after both successful and failing statements. For ExecuteDataset, a multi-result query should produce tables named Table, Table1 and so on, and the reader should be closed afterwards.